The page models are inconsistent in style. The Particular and FluxoCaixa pages keep the injected database in a field named `database` and assign it with `this.`, while other pages such as Usuarios use an underscore-prefixed field. On the Particular page, the public `Tipos` array holds sack and packaging sizes, but its name does not say so. Please make the naming consistent and self-describing across these pages without changing what any page does. Readers should not have to guess what a field or list means.

Right now the Particular `IndexModel` stores the `RomaneioDatabase` it receives in a private readonly field called `database`. The constructor has to write `this.database = database` because the parameter has the same name. The post handler and `LoadAsync` then call through that field. The FluxoCaixa `IndexModel` follows the same pattern. The Usuarios page already calls `_database`, so I am bringing these two pages in line with that underscore convention. Once the field is `_database`, the constructor can assign it directly without `this.`. Every call site, including `SaveParticularOnlineAsync`, `AddFluxoCaixaLancamentoAsync` and the loaders, has to follow the new name. Behaviour does not change.

The `Tipos` array lists "SC-20" through "GRANEL", which are sacaria (sack or packaging) types. A bare "Tipos" could easily be confused with other kinds of type, such as the `Input.Tipo` used on the cash-flow page, so I am renaming it `TiposSacaria`. It is public and static, so the Razor view that builds the dropdown probably refers to `IndexModel.Tipos`. I need to search the .cshtml files and any other code for it, because a missed reference only fails when the view compiles. `Variedades` and `Classificacoes` already describe themselves, so I am leaving them as they are.

On the Usuarios page, the user-creation result is read as `Item1` and `Item2`, which forces a comment to explain what they mean. Reading `Success` and `Message` is clearer. For that to work, the method that returns the result has to return named elements, and I still need to check that method and any other callers. There is nothing new to test. The build has to succeed, and the Particular page should still offer the same six packaging options in the same order.